The rating prompt and the "rate successful" message both write the board count as a hardcoded 10. That count has to match the number of boards a rating covers in BoardGroupList, where InvokeRated works out the range. If that number ever changes, the prompt text and the "21-30"-style range in the thanks message quietly drift from what actually happens. Both messages should always show the count BoardGroupList uses, so players never see a wrong board range.

Right now, when MessageBoxBehaviour shows a RATE box, it takes the "rate message" or "rate message v2" text and replaces "#" with a literal 10. When showrating is 1, it builds the success message as rateBoardNum to rateBoardNum + 10 - 1. A comment says this 10 has to match the range in InvokeRated, so the same fact is written in at least two places, and probably also in BoardGroupList itself. I want a single source. I'll reference BoardGroupList.NUM_RATE from both spots. I'm assuming that constant holds 10 and is the one the board-range logic uses, which I should confirm. A setting or a local constant in this class would only repeat the duplication. This fits the wider push to replace magic literals with named constants, like the asset bundle version and the crash-report version string.

Edge cases: the upper bound must stay rateBoardNum + NUM_RATE - 1, because the range is inclusive. The "#" replacement and the maxChars / Commit sizing stay as they are. I'll also update the comment so it names the constant instead of a bare 10. A test should check that the RATE label contains NUM_RATE in place of "#". It should also check that for a given rateBoardNum, such as 21, the success text shows rateBoardNum through rateBoardNum + NUM_RATE - 1, which gives "21-30" while NUM_RATE is 10.